Date properties stored in the last eight bytes of a property blob are never converted, so they keep the default time instead of showing their real timestamp. Dates at the end of the blob should be decoded like any other date, in both date-parsing paths.

Right now the code reads the eight-byte value with ReadUInt64. It then converts it with DateTime.FromFileTime only if at least eight bytes are left after the reader's position. That position is already past the value. So the check really asks whether another eight bytes follow the date, not whether the date fits inside the blob. A date that ends flush with the blob fails the check and keeps the default time. The other parser has the same flaw in its check that sets dt.

I'll base the check on the value's own offset instead of the moving stream position: Length minus (propValOffset + 1) must be at least eight. The other parser uses dwValue32 + 1. The +1 probably skips a one-byte marker before the value, and I still need to confirm that against how the offset is set earlier. The existing catch stays as it is, so a bad FILETIME still falls back. I'll update the comments to match.

Tests should pin down three cases, each run through both parsers:
- a date in the final eight bytes now converts;
- a date followed by more data still converts;
- an invalid FILETIME keeps the fallback.